Wooden scenery should be worth 10 points per square unit of its sprite as it is scaled in the level, rounded down to tens, with a floor of 10. Today only the plain 1×1 crate's 10 points is checked, so wider or smaller pieces could be scored wrongly without anyone noticing, and players would get surprising points for breaking them.

The rule test only checks that the 1×1 "Crate" reports a Score of 10. That says nothing about how Score responds to localScale, so a fixed value, rounding to the nearest ten, or a missing minimum would all pass. I want the test to cover scaled pieces. Score is probably computed when the object is created rather than on every read, so changing the existing crate's scale may not be enough. I set the scale on the crate, instantiate a copy from it, and read the copy's Score. I place the copy at y 60, probably away from the playfield. Then I restore the original crate to Vector3.one so the rest of the test sees an unchanged scene.

I pick the cases to tell the rules apart. At 2.9×1 the area gives 29, and only rounding down in tens yields 20, where rounding to the nearest ten would give 30. At 0.5×0.5 the area gives 2.5, which must rise to the minimum of 10. I call Destroy on each copy, but its effect is deferred. So I advance one frame with session.Do("frames 1") to clear the copies before the camera checks run.